At the end of the Ending scene, the review prompt shows two buttons, but the test only confirms they appear. It never checks that the first button opens the store review page and the second returns to Title. A regression in either would go unnoticed. The test should verify both.

Right now the ending test plays the scene up to the review prompt. It checks that Result_Review, Btn_Frame_0 and Btn_Frame_1 are all shown and that the scene is still "Ending". It stops there, so the behaviour of the two buttons isn't covered. To test the review button I need a known URL. I'll set the "reviewurl" PlayerPrefs key after Engine.Reset so the reset doesn't wipe it, and before Program.Start in case the scene reads it early. Using an obvious placeholder store address keeps the assertion exact.

The end of the test becomes a press of Btn_Frame_0, followed by a check that the last entry in Application.opened_urls is that URL. Then I press Btn_Frame_1 and wait 2, and assert Engine.scene is "Title". The wait is probably needed because the scene change isn't immediate; whether 2 is enough still needs a look against the transition timing. Checking the last URL, not a count, keeps the test from depending on earlier opens. The empty-errors check stays last, so it covers both presses.